The player class exposes too little state for the battle-royale avatar code and the prop-use logic. They cannot tell whether the player is swimming on foot or downed. They also cannot end a drink in progress when the state changes, or reach the battle-royale behaviour. These are needed so use rules and animations react correctly.

Today ZenretecPlayer carries isWater and isOnParachute, plus accessors for Props, Behavior and UseProp that fetch components on demand. Nothing says whether the player is swimming as opposed to riding in water. Nothing records the downed "yellow health" state of battle royale or whether that state was interrupted. There is also no hook to cancel a drink. The expanded prop-use code and the new battle-royale behaviour will probably query these.

I'll derive swimming rather than store it: it is isWater while there are no Props or Props.OnVehicle is false, since a rider in water is taken off the vehicle. A null Props counts as on foot. The downed flags, isYellowMyHp and isDoMyHp, are plain public bools that whoever drives the downed state sets. DrinkJuiceCall is a System.Action that a state change invokes to end the drink. A BrBehavior accessor mirrors the existing GetComponent pattern. The callers that set and read these still need a look. A test should pin isSwimming against water, vehicle and missing-Props cases.